The exit-popup button handler in IntroSceneScript takes a parameter named `obj`, which says nothing about what it holds: the text of the button the user tapped. Give it a meaningful name so the Yes check and the analytics call are easy to read. Behaviour must not change.

Today EtceteraAndroidManager_AlertButtonClickedEvent receives a string named `obj`. It clears isPopupShown and unsubscribes itself and the cancel handler from the EtceteraAndroidManager events. It then logs `obj` under "Exit Popup" through RALVENIXAnalyticsHelper and calls Application.Quit when `obj` equals "Yes". From the comparison, the string is clearly the clicked button's label, but the generic name hides that. Renaming it to `buttonText` makes the intent plain at both uses. That is the whole change.

This is a local parameter rename, so the event subscription and unsubscription need no change: C# delegates match on signature, not parameter names. I'll keep the exact "Yes" comparison and the log payload as they are, to preserve behaviour. There is nothing new worth a test. At most, a check that tapping "Yes" still quits and any other label does not.